The store and sidebar links can sell offers, but nothing records what happens to an offer once a purchase is confirmed or a player opens it. A confirmed purchase should use up one unit of the offer's stock and record when it was bought. Opening an offer should record when that happened. Without this, limited offers never run out and their purchase and interaction times stay unset.

OffersDataManager loads and looks up offers; GetData(id, true) returns null for an unknown ID, and callers such as StoreMain.OpenOfferModal and SidebarLinkData.GetOffer already depend on that. What it lacks is a way to change an offer's state after the fact. I'm adding two small operations on the manager so that callers do not edit OffersData fields directly. DecrementStock takes an ID, since the purchase flow probably has only the offer ID by then. OfferInteracted takes the OffersData that the modal already holds. Both stamp TFUtils.ServerTimeUtc, not the local clock, so the dates agree with the server time used in IsFullyActive-style checks elsewhere.

For edge cases, an unknown ID or a null offer does nothing. Stock never goes below 0, but the purchase date is still recorded even when stock is already 0. Tests should check that a stock of 1 drops to 0 and then stays at 0, that the date gets set, and that an unknown ID leaves everything unchanged. The purchase-confirmed and modal-open paths still need to be wired to call these methods.